The WinForms report viewer wrapper no longer builds against the current reports library, which has renamed its PageFit members (FullPage and PageWidth are now Page and Width) and its Unit members (for example Millimeters and Pixels). Separately, the page settings that the wrapper hands back report wrong margins: it treats the viewer's margin values as inches, but they are pixels like every other PageSettingsData value. A default one-inch margin comes out wildly too large. The wrapper should compile again, keep its PageFit behaviour, and return margins in the correct unit.

The PageFit property on the wrapper normalises in both directions. On read it passes through FullPage and PageWidth and reports anything else as ZoomScale. On write it stores FullPage or PageWidth as given and turns every other value into ZoomScale, including an undefined cast such as (PageFit)99. The library now calls those members Page and Width, so this switch no longer compiles. I want the same mapping, only with the new names: Page and Width pass through, and everything else, undefined values included, still becomes ZoomScale. I keep the switch rather than just forwarding the value, because the normalisation is the documented contract of this property. The XML doc crefs on FitToPage and FitToWidth, and the comments that name the old members, have to move to Page and Width as well. Otherwise the documentation build points at members that no longer exist.

The page settings method picks its output unit from _viewer.RegionInfo.IsMetric: millimetres when it is true, otherwise Unit.Hundredth. The metric member is now Millimeters, so that reference needs the new name. I am leaving the non-metric branch alone. The method still returns null when CurrentPageSettingsData is null, and it still sets the orientation from IsLandscape.

The real bug is in the margins. The wrapper builds each margin Measure from settingsData.LeftMargin and the other margins with Unit.Inch, and then calls ConvertMeasuresTo(unit) and rounds to two decimals. PageSettingsData holds pixels, though. The page settings dialog in the controls library already reads LeftMargin, Width and Height as pixels before converting them. So a 96 pixel margin is currently read as 96 inches. The fix is to tag those values with Unit.Pixels and let the existing conversion do the rest. Then a 96 pixel left margin at 96 DPI in a metric region comes out as 25.4 millimetres. Mirrored still comes straight from IsMirrored. The WPF viewer's own GetCurrentPageSettings has the same mistake, since it labels the margins as Thousandth, so it should get the same pixel interpretation. That way both viewers agree on the margins.

The enum renames reach well beyond this file. Anything that still says Unit.Pixel, Unit.Inch, Unit.Centimeter, Unit.Point or ReportProcessingMode.Remote needs the new names. That includes the paper size lookup in this namespace, which currently builds its Measure with Unit.Point. Its values come from the same pixel-based data, so it probably wants Pixels too, but I need to confirm where its width and height come from. Some files may also start to see ambiguous names such as Visibility, Thickness, Parameter or SR, and those should get explicit using aliases. The resource alias Strings should point at the renamed resource class.

One edge case matters most for the margins. The conversion from pixels assumes the library's DPI convention, so I need to check what ConvertMeasuresTo uses for pixels. The expected value of 25.4 mm only holds for 96 pixels at 96 DPI. Rounding to two decimals can make very small margins show as 0, which is fine.

Tests should pin down four things. Reading PageFit returns Page and Width unchanged and ZoomScale for anything else. Writing (PageFit)99 stores ZoomScale on the viewer. With a metric region, a 96 pixel margin is reported as 25.4 millimetres and not something inch-sized. With no current settings data, the page settings method returns null.